When the driver is held against the left or right limit, he stops moving but keeps playing the walk animation, so he looks like he is walking in place. Also, destroying the driver breaks the static reference handling. The driver should idle at the bounds, and teardown should stay clean.

In the movement branch for right input, the driver gets `DriverAnimator.SetBool("Walk", true)` and is translated only while `MyTransform.position.x < 9`. For left input the same happens only while `x > -4`. When the position is past a bound, neither branch touches "Walk", so "Walk" keeps whatever value it had, which is true after walking into the edge. The fix is to clear "Walk" in an else on each bound check, the same way the no-input branch already does. I am not moving the SetBool out of the checks, because the facing flip through `FaceCharacter.localScale` should still happen at the edge. A test should hold input at each bound and check that "Walk" turns false while the facing still changes.

Separately, `OnDestroy` calls `Destroy(_refrence)`, which destroys the static singleton object during its own teardown. That is redundant at best. I replace it with clearing the static only if it points at this instance, so a newer instance is not affected.